Several menu flows misbehave. Pressing Escape from Settings opened from the pause menu goes home instead of back to pause. The slider changes made there should persist into a new run. Escape after a respawn does not pause. The level-complete "new stunt" notice should show up when it is earned. These regressions need test coverage.

Today, in TouchZone's Escape handling, the MenuState.Settings case calls ClickHome(). So backing out of Settings reached from Pause throws the player to the home screen, and the in-game pause context is lost. Respawn() reloads the level but never resets menuState, so a following Escape is read against a stale state. UnlockStunt hides newStunt in Start(). If the notice is activated before Start runs, it probably gets hidden again. Moving that to Awake() makes the hide happen first. The door transition loop has no way to stop early, so I check breakTransDoor each frame and yield break.

In JobTests I extend the existing Settings test. It opens Settings from pause, slides Sound to 0.6, and presses Escape. Then it asserts that Pause is up, and after NewRun that SoundControl.fSoundLevel still equals 0.6f. I add a level-6 finish to check that UI/LevelComplete/NewStunt is up after 150 frames. RuleTests cover pausing after a respawn, and going to MainMenu from LevelFail without DoorL left up.